The error alerts in this web session/licence-handling code still go through the old message accessor, System.Quadcept_. They also use message ids named after a licence-release failure (sch_license_release_missed_info_1/_2), even where the real problem is an expired session or an unexpected error. Other parts of the product are moving to the Renrano_ accessor and clearer message ids. This code should follow, so that a session timeout and a generic failure each show the right, consistently named error text.

Right now this block returns false with an Error-type DocumentAlertMessage in several places. When a WebUnAuthorizedException is caught, it logs "session expired" and sends the text for sch_license_release_missed_info_2. When a WebHttp40xException carries Forbidden or NotFound, it sends sch_license_release_missed_info_1. The fallback after the retry path sends the same text, and so does the outer catch that logs the exception and "continue..". Every one of these goes through System.Quadcept_.Message. Several of the other files in this change show the same swap from Quadcept_ to Renrano_, and some also swap older ids for Mes_-style names. So this is part of a wider rename rather than a change in behaviour.

I'll point the unauthorized branch at Mes_Lic_SessionError and the three generic failures at Mes_Lic_UnknownError. Those names say what happened. The old names only say that a release "missed", which is misleading for a session timeout. I could keep the old ids and change only the accessor, but that would leave this code out of step with the naming used elsewhere. I'm leaving the control flow, the logging, the return values and the AlertType.Error severity exactly as they are.

The new ids need to exist in LM.Message with localized texts behind them, and that still needs a look. If a text is missing, the user gets an empty or placeholder alert instead of a compile error. I also want a search for any remaining Quadcept_ references this code depends on. A test should pin each path to its message. An unauthorized response should yield the session-error text. A 403 or 404, the fallback, and an unexpected exception should each yield the unknown-error text. Every one of those paths should still return false.